On the plate layout page, if the controls are cleared from the plate and I answer No when asked to drop them from the protocol, the page stays put but I can no longer put the controls back on the plate. I should be able to refill them and move on, keeping the controls.

When validation finds controls missing from the plate and the user declines to drop them, the page returns false and stays. Before that, though, it enables clearControlsToolStripMenuItem and disables controlsToolStripMenuItem. That is the opposite of what the plate now needs. Nothing is left to clear, and the menu for placing controls is switched off, so the user is stuck answering No on every Next. The positive-controls branch does the same thing, and so does the standards branch with clearStandardsToolStripMenuItem and standardsToolStripMenuItem. I'll flip all three so the fill menu is on and the clear menu is off. I'm keeping the prompt and the early return as they are, and I'm not dropping the controls silently, because keeping them was the user's choice.

The test clears the controls, clicks No on the prompt, and presses Next twice. It checks that the page stays and that two dialogs were closed. Then it fills by column, probably through the re-enabled controls menu, and presses Next. It expects the export page, with protocol.NoControls still at 1.